In the quiz activities, the method that records an answer and the counters it updates have names that don't describe what they do. The same names are also used for unrelated work. I want clear names that show which counter a correct or half-correct answer advances, with behaviour unchanged.

Today the override called SetFlip reads Limit() and bumps the total through the Stopwatch cast of StepCount. A correct answer then reads Owner() and writes Model(count + 1). A half-correct answer reads base.Value() and writes StepCount(count + 1). Both branches record a difficulty win. Those names are overloaded. Owner() on the Stopwatch cast also returns the current content item, Model(...) also installs a generated question elsewhere, and StepCount serves both the round total and the secondary counter. Adding comments alone would not fix the collisions. I'll give the answer hook and the two counters' getters and setters distinct names in the base class instead.

Because this is an override, every activity subclass must be renamed together, including the ones that cast through TimedActivity<ActionContent>. The StepCount call through the Stopwatch cast for the round total stays as it is. The doc comment's mention of "the step count" probably needs rewording. A test should confirm that a correct answer advances the total and the primary count, and a half-correct answer advances the total and the secondary count. Both should still record a win.